Error reports passed to the session's ErrorController use bare integer codes (3, 4, 8, 10, 11, 12) that mean nothing at the call site. A reader cannot tell which category a failure belongs to without looking elsewhere. Codes are also easy to mistype or reuse inconsistently. The calls should use the named error categories that the error listener defines, so the meaning is readable and the values stay consistent across the codebase.

In the keep-alive code, failures call OnError with bare numbers. Failing to send a keep-alive response, or a keep-alive, passes 10. Reaching the limit of unsuccessful contacts with the EPSW sets mKeepAliveTimeout, passes 11, then stops the timer. The same pattern runs through the session, listener and FTP code. Level 3 is used for listener callback crashes, 4 for send failures, 8 for receive failures and 12 for validation. I am naming these after the categories on CApiErrorListener: KEEP_ALIVE_ERROR, KEEP_ALIVE_TIMEOUT_ERROR, UNKNOWN, SEND_ERROR, RECEIVE_ERROR and VALIDATION_FAILURE. Using constants on the listener interface keeps the numeric contract in one place. A separate enum would force a signature change on every ErrorController implementation.

The key risk is a constant whose value differs from the literal it replaces. That would silently change what listeners receive. I need to confirm that KEEP_ALIVE_ERROR is 10, KEEP_ALIVE_TIMEOUT_ERROR is 11, and so on. Comments that still say "level 3" probably need rewording. Other files with literal codes still need a search. A test should pin each constant to its old integer value and check that a keep-alive timeout reports KEEP_ALIVE_TIMEOUT_ERROR.